In the report worker's doWork, the audit wrappers for payments and transactions are passed to getTransP and getTrans by reference, but these methods now deliver the wrappers as output parameters. Callers need to match, so the report code compiles again and keeps receiving the wrappers for later audit logging.

In doWork, when eday is null I call getTransP and getTrans with a null end date, and otherwise I pass this.eday. Both branches hand alAddWrapPays and alAddWrapTrans to the admin as ref arguments. Across the project the admin's data methods, such as getTrans, getTransP and getPatientName, now produce the AddWrapper as an out parameter, and exportToExcel does the same with hasData. A ref argument no longer matches an out parameter, so these call sites have to switch to out. I change only the argument modifier in all four calls and leave the branching, the day/eday arguments, @checked, and the getBills and getAllEmps calls as they are.

With out, the callee must assign the wrapper. Any value the field held before is not read, which suits wrappers that are only filled. A test should check that after doWork both wrapper fields are set for a single day and for a date range, so drill-down audit logging still has them.